Several event flows have no tests, so regressions in them go unnoticed: the serial killer's first murder and the evidence search that follows its message, the choice of question at the serial killer's closing press conference, how the climax assault is scored against the threshold, and how a special assignment states and enforces its deadline. I want regression tests for each of these in the events test class. They should fix the exact rules in place, such as off-by-one day boundaries and which press question is asked, so later changes cannot silently break them.

The events test class already covers things like loading the Map scene, and it probably has helpers such as NewGameOnDay and PlaceUnits that I can reuse. The gaps are in rules that depend on exact boundaries, and a casual refactor would break those without anyone noticing. I'm adding tests only and not changing game code, so each test has to describe the behaviour the current code should have. If one fails, that shows a real bug to look into, not a test to loosen.

For the serial killer, I start a game on SerialKillerStartDay, load Map and run one second. By then the killer should be investigating with exactly one murder, and that murder should be number 1. I raise the time scale and run until SerialKillerMessageWindow opens. While it is open the clue must not be found yet. Closing the window should start the evidence search, so ClueFound turns true within a short run and EvidenceDay equals the current day. The risk is timing. I use RunUntil with generous limits instead of fixed durations, so the test checks order and not frame counts.

For the closing press conference, ScheduleEndPressConference followed by InitializeNewDay should produce one question. If the player is collaborating with the feds, that is the PRESS0005 question. If not, and the suspect was found, it is PRESS0003. I compare against TextDatabase.GetLocalizedText rather than literal strings so the test does not depend on the language. The flag name IsCollaboaratingWithFeds is spelled oddly. I use it as it is, since renaming it is outside this task.

The assault test is the most delicate. The comment records what the scoring relies on: the CityHall plan expects 12 units, and the threshold is 10 when Kendrick is dead and 8 when he is alive. Each expected unit should count once per slot. After ChooseSides(false), I place units on Slot1 and the result is a win. Adding units on Slot4 turns it into a loss. Then OnJackAcceptedToWorkForMafia(true) changes the threshold and the result is a win again. Last, I switch sides and place units on AssaultSlots.None. A unit with no slot must score nothing, and a slot's empty column must not match any unit, so the result is a loss. This catches double counting and empty-string matches.

For special assignments, I initialize SPECIALASSIGNMENT001 on day 8. Its message should name the last allowed day as StartingDate plus (10 − 1) days, formatted "MMMM d". That fixes the deadline as inclusive. Then I step the day: on day 9 IsOverdueSoon is false; on day 10 IsOverdueSoon is true and IsOverdue is false; on day 11 IsOverdue is true. These three days pin both edges of the window and leave no room for an off-by-one.